MainForm's setup helpers in this partial class have names that no longer match what the rest of the form calls. The form also still imports a UserControls namespace that the other parts are dropping. The form should build cleanly with consistent names across all its partial files. Controls should still initialise as they do today, motor defaults should still follow the selected drive model, and speed limits should still follow the drive model's maximum speed.

This partial of MainForm holds several private helpers. BindControls runs the step-by-step control setup, where any exception stops the setup at the failing step and only its message is shown. BindDGV, InitSCLRelateControls and InitAlarmByDatabaseInfo are empty. InitMotorBySTBDriveModel queries motors for the selected drive model. SetSpeedMaximum pushes MaxSpeed_NR from CurrentSelectedDriveModelInfo into the homing and jog maxima of qWgUjDyfww, an object whose name is unclear. The other partials are being renamed in the same pass and no longer import ELLATRO.STBConfigurator.AppMain.UserControls, so this file should drop that using as well, and its helpers should carry the names the form now calls them by.

I rename these helpers in place rather than wrapping them, because a rename keeps a single definition. SetSpeedMaximum is different: other code probably still calls it by that name, so I add a one-line forwarder under the new name instead of renaming it. The other partials use the same forwarder approach. One oddity is that the motor helper's new name, cmbMotors_Selectedindex_Change, reads like an event handler but takes no sender or event arguments. It therefore cannot be wired directly to a combo box event, and every call site needs a look. The method bodies do not change. The check is that the project compiles with every call site updated, that motor initialisation and speed limits behave exactly as before, and that nothing still references the removed namespace.